Popup calls in the switch-commodity window use PopupWnd MainType/MinorType names that no longer match the popup window's current type set. Other windows already use names like Alert, Confirm, Message and Rewards. Each popup here should use the current type that fits its purpose, so the file compiles and each popup shows with the right style and buttons.

This window creates three popups. The "cannot switch" notice (title 3006, message 3706) uses REWARDITEM/DOUBLE with no callbacks. The switch confirmation (title 2529) uses MESSAGE/DOUBLE with a yesFunction. The result popup (title 1009) uses REWARDITEM/SHOW_REWARD and fills it with SetRewardsData. These enum names don't fit the popup's current vocabulary. The related windows are being moved onto Alert, Confirm, Message and Rewards: FragmentWnd, EquipExceedWnd and MainMapWnd. FragmentWnd already shows the same 3006/3706 notice as Alert/Message and its 2529 confirm as Confirm/Message, so I match those exactly here.

The approach is to map each call by intent rather than by the old label. The old REWARDITEM on a plain error message was already odd, so it becomes Alert/Message. The 2529 popup with a yes callback becomes Confirm/Message. The reward result becomes Alert/Rewards, matching FragmentWnd's 1009 popup. Callbacks, title IDs and data calls stay untouched. Any other callers that still use the old names need a look too. A check should confirm the notice has one button, the confirm runs yesFunction only on accept, and the reward popup still triggers PlayerEndComerQuestAnimation on close.